Reading an entry from an image can return wrong or truncated bytes, because a single read call may return fewer bytes than asked for. The checker's verify and extract need every entry's exact contents, compressed or not, so the read must be complete and bounded to the entry.

Today ReadEntry opens the file and seeks to e.Offset. It allocates a buffer of e.StoredLength and fills it with one FileStream.Read call, whose return value it ignores. A short read leaves the tail zeroed, and the deflate step then fails or yields garbage with no error. The whole stored block is also buffered before it is inflated or returned. That matters now that the checker verifies and extracts entries.

Rather than add a fill loop around Read, I'll open a read-only section stream over the entry through NativeStream.OfFile. Its Read clamps each request to what is left of the section, so a DeflateStream on top cannot read past the entry into its neighbour. Compressed entries are wrapped in DeflateStream and uncompressed ones use the section directly. Either way I copy into a MemoryStream and return its bytes, and the using blocks dispose both streams. Zero-length entries should come back empty. A test should build a package holding a small text file and a 3000-byte binary, then check that verify and extract reproduce both exactly.